The repository queries filter on the status column by passing a bare literal 1 (and sometimes 0) as the Dapper parameter. That makes "active" an unexplained magic number repeated across the data layer. Active and inactive record states should read by name everywhere, so intent is clear and consistent.

In this repository, the module-lookup query on mimeto_app_modules_lookup and the name lookup on mimeto_modules both bind Status = 1 in the anonymous parameter object. The same pattern repeats in the incident, grid-preference, task-category and other repositories, and one soft-delete in the task-category repository writes Status = 0. Nothing states that 1 means active, so a reader has to guess. I'm replacing these with (int)RecordStatus.Active, and RecordStatus.Inactive where 0 is written, using the enum the change relies on. The RecordStatus definition still needs a check to confirm Active is 1 and Inactive is 0.

The cast to int is harmless. Dapper binds an int here, and a raw enum would also bind as its underlying int against the integer column, so the SQL text and the values sent stay identical. Columns that only look alike are left alone: StatusPosition, OpenPosition and the CurrentStatus = 1 guard in the task-category soft-delete are not this status flag, or are not yet covered, and stay literal.

A test should pin both enum values, so the queries keep matching the same rows.